The instructor has no way to trigger a roadside charge, a suspicious vehicle's explosive, ahead of the trainee's vehicle; the traffic hot keys currently do nothing. Instructors need to fire this event on demand, so every traffic service variant must accept the request.

This class is one of the traffic service implementations in which the spawn methods shown have an empty body, for example SpawnAccidentByDifficulty and SpawnBrokenCarByDifficulty. The instructor's TrafficInput proxy is about to call a new method on ITrafficService with a suspicious-vehicle event at Medium difficulty. Once the interface declares that method, every implementer has to provide it or the build breaks, and that includes this class. I match the interface signature exactly, with diff defaulting to TDifficulty.Easy, and leave the body empty like its siblings.

Throwing NotImplementedException is the wrong choice here. When this service is the bound one, the instructor's key press should quietly do nothing, not crash the input tick. The debug traffic service gets the same empty treatment. The real spawning service still needs a look to make sure it actually places the charge ahead of the user's vehicle. A test should pin down that calling the method here, with either difficulty, returns without error and spawns nothing.